The situation view in the editor can crash or throw while building its tooltips and its list of found entities. This happens when the live engine gives back nothing for the exclusion layer names, or when a role's live actor value is missing. Instead of failing, the view should treat these missing values as "no layers" and "no live actor". That way, debugging situations keeps working even when the engine connection returns partial data.

In both the tooltip-building path and the entity-search path, the code calls `CallIgnoreErrors("DramaSituationGetExclusionLayerNames")` and casts the result with `obj as List<string>`. Because errors are ignored, the call can return null or something other than a list, and then `LayerNames` ends up null. Later uses of `LayerNames` further down would then probably fail with a null reference. Likewise, `GetPropertyLiveValue(role, "m_rActor")` can return null. The current check `(string)liveObj != "[None]"` would then count null as a live actor, and the tooltip would print an "Actor ... is not available" message with an empty name.

I'll fall back to an empty list when the cast yields null. An empty list fits "no layer names known", and every later use then works without null checks scattered around. For the actor, I'll require `liveObj != null` before the string comparison, so a missing value is treated like "[None]". That sends the flow down the unbound or casting-failed branch instead of reporting an unavailable actor. The same fix goes in both places where this pattern repeats. If `liveObj` is some non-string object, the cast would still throw, and that is worth a look. A test should pin down that a null return from either call produces no exception, that an empty layer list is used, and that a null actor is not reported as live.